The generated protobuf contract classes in ProtoPartnership mark their optional sub-message members (reward, taskNum, tribeActive, tribePrestige, tribeBoxReward, shapeItem, pointNpc) with a default value that is cast to string. None of these members is a string. The cast misleads anyone reading the contracts and adds noise to the generated style. The sibling goods and map contracts are being tidied the same way. I want these attributes to state plainly that the default is null, with no change to how the messages serialize: null members are still omitted, and absent tags still deserialize as null.

Today each optional sub-message property in this namespace carries a ProtoMember attribute with IsRequired = false, paired with DefaultValue((string)null). The properties are message types: TokenAndGoodsLiteItem, PartnershipTaskNumItem, PartnerTribeActiveItem, PartnerTribePrestigeItem, ProtoCommon.ShapeItem and ProtoCommon.PointItem. The string cast only steers which DefaultValueAttribute constructor the compiler picks. To a reader it suggests these members are text fields, which they are not. The doc comment on reward already describes the real behaviour. A null reward is left out of the encoding, and a missing tag 9 leaves it null. The cast adds nothing to that.

The fix I want is the bare literal, DefaultValue(null). For a null literal, the one-argument reference-type constructors in play are object and string. string is the more specific of the two, so overload resolution should land on the string constructor exactly as the explicit cast did. The stored Value stays null, and protobuf-net sees the same default. I could instead write DefaultValue((object)null) to match the property types. That forces a different constructor for no benefit and keeps a cast, which defeats the point. I'm leaving the ProtoMember arguments alone: the tag numbers, names, IsRequired and DataFormat.Default stay as they are.

The one edge case is overload ambiguity. If the target framework's DefaultValueAttribute offered another single-argument reference-type constructor that is not related to string, DefaultValue(null) would fail to compile. So the build against the project's actual runtime is the real check, and I'll confirm it compiles cleanly. I also need to keep the wider behaviour intact. Members like tribeActive and tribePrestige are dereferenced directly in FellowTribeUI, for example tribeActive.boxStatus in RefreshTribeTagRed. That code relies on the server sending them. Nothing here alters that, and I shouldn't introduce any change to null handling while tidying.

This is part of a consistent sweep. The ProtoGoods contracts get the same DefaultValue(null) treatment on liteItem, targetInfo, goodsItem, items and tokenItem. The ProtoMap contracts drop the (int)0 casts in favour of DefaultValue(0). FellowTribeUI loses redundant casts such as the ASUIItemBase casts on SetPrefab, the object[] cast on SetContents and the null casts. Every occurrence in this file should be converted so no (string)null default is left behind on a message-typed member. I'll also check any other ProtoPartnership classes that may still carry the old form.

A test should pin down that serialization is unchanged. Round-tripping a message with each of these members set must reproduce the same values. Round-tripping with them left null must omit the tags and deserialize them back as null. Reading the DefaultValueAttribute on, say, the reward property by reflection should still yield a null Value. Comparing encoded bytes before and after for a representative PartnerTribeActiveItem and its parent would catch any accidental shift.